In TeslaWeaponController.MakeShot, the pooled ball is held in a variable with the generic name newObject, so what it is isn't clear from the name. Other files use placeholder names in the same way. Locals should be named for what they hold so the weapon code is easier to read and maintain.

MakeShot subtracts bulletsPerShoot from magazineBullets and takes a TeslaBall from the teslaBalls pool. It then gives the ball an effect with infinite life, sets the effect's local position to effectTransform.position, resets the ball's time to zero and sets its direction from AimDirection. The local that holds the ball is called newObject, which says only that it came from a pool. I'm renaming it teslaBall so the four assignments read plainly. I'm keeping the rename to this local and leaving the field names and the effects-manager call as they are, because behaviour must not change. The comment about balls being destroyed explicitly in Update or PrepareToFinish still holds.

The same cleanup applies elsewhere. In the WeaponsManager pool factory, newObject becomes weapon. In ZombieVisualConfig.GetRandomMaterial, i becomes count. In WeaponIcons.Get, num becomes index. Each is a local-only rename, so no caller is affected. No new test is needed; the existing tests and a compile are enough to confirm nothing shifted.